The PK item script uses vague local names that make it hard to read. The split result of the "content" reward string is called `arrary`, which is a misspelling, and the task returned by the user lookup is just `t`. Readers have to work out what each one holds. The locals should get names that say what they contain, and behaviour should stay exactly as it is.

When `m_Data` has a "content" key, the reward setup splits it on commas into a local named `arrary`. It then parses index 0 as petrol and index 1 as gold. In the DoVS coroutine, the result of `AVUser.Query.WhereEqualTo("objectId", userId).FirstAsync()` is held in `t`. The code polls `t.IsCompleted` every 0.1 seconds, logs each inner exception from `t.Exception`, and finally reads `t.Result` into `user`. Neither name says what it holds, and `arrary` reads like a typo. I'm renaming them to `amounts` and `userQuery`. These names match the existing comment about petrol and gold, and they say the task is the target-user query. The same kind of cleanup is going through other UI classes too, such as TaskUI's `tList` and UpgradeUI's `temp`.

This is purely a local rename, and nothing else should change. The parsing order stays the same, as does the lack of any length check before `amounts[1]`, the polling loop, and the error branch that yields break. Both locals are method-scoped, so no callers are affected. The main risk is missing a reference, which would leave `t` undefined and fail to compile. Each rename covers every use: the two parse lines, and the completion check, exception handling and result read. No new test is needed beyond confirming that the project still builds. An optional check is that a "1200,350" content string still gives petrol 1200 and gold 350.